Two bugs. When a unit levels up, skill points are not worked out correctly, because the level data is updated first. Also, when every socket on a unit is already filled, adding a stone still tries to use a socket. It should do nothing. Both break unit progression.

In the level-up path, `_funcDS.calcStatusF.SetExp(ud.levelData, lvl)` runs before `GetSkillPoint(ud, lvl)`. `SetExp` probably overwrites the unit's level data. `GetSkillPoint` probably compares the old level against `lvl` to decide how many points to grant, so it should see the state from before the update. Swapping the two calls makes that happen. Nothing else in that block needs to change. A test should level a unit by several levels and check that the skill points granted match the number of levels gained.

In the socket path, `FindIndex` on `ud.socketInfo` returns -1 when no empty entry exists. The current check `socketIndex < ud.socket` passes for -1, so the code goes on to build an `MStoneData` and then probably writes to index -1. I am adding a guard `socketIndex > DataSetDef.NONINDEX`, which matches the `index` check just above it, so a full socket list is skipped. A test should fill every socket and confirm that adding one more stone changes nothing.